The overlay scaling code in the bitmap combine routine casts both operands of each division to double. The second cast is redundant noise that analyzers flag. The code should read cleaner without changing how the overlay is scaled or placed.

In Combine, calculatedScaleX and calculatedScaleY are computed by dividing the base bitmap's PixelWidth or PixelHeight by the overlay's. Both operands are explicitly cast to double. Once the left operand is a double, C# promotes the int divisor automatically, so the cast on the overlaybitmap side adds nothing. I'm dropping only that second cast. The first one must stay, because without it the division would be integer division and the scale factor would be truncated. For example, a larger overlay would give zero, and overlayMaxWidth and overlayMaxHeight would collapse.

The result is numerically identical, including the case of a zero overlay dimension, which behaves as before. The later min-of-scales selection is untouched. Any existing test that checks the overlay's computed size for non-integer ratios still applies. The other redundant-cast cleanups elsewhere in the project probably follow the same rule.